Each report's branch combo box stays hooked to the static branch-navigation event for good, so closed or unloaded reports keep receiving branch updates and cannot be freed. Reports should only react to branch changes while they are on screen.

Right now ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. Nothing ever detaches it. Because the event is static, the dispatcher holds a reference to every report control ever created. Those controls stay reachable, and the handler keeps touching ComboBox_Branch after the report is gone. The same pattern is copied into many report controls, so the fix belongs in one place on the dispatcher, not in a hand-written -= in each control's Unloaded handler.

I will route every report through a dispatcher helper. The helper takes the control, the handler, and a getter for ComboBox_Branch.ItemsSource. It should keep the handler attached only between Loaded and Unloaded. Loaded can fire again after Unloaded, for example on a tab switch, so the helper must reattach then without doubling the subscription. I pass the ItemsSource getter so the helper can see the combo's current list, probably to decide whether it needs refreshing on reload. That part still needs a careful look.

The direct call that applies BranchNavigationEventDispatcher.branchParameters right away stays as it is. Tests should pin down three things: an unloaded report ignores dispatches, a reloaded one gets exactly one call per dispatch, and a discarded control can be collected.